The broker response callbacks reach the application's handlers through `AppState.ev()`, a cryptic name that says nothing about what it returns. Every callback, including account activation, should use a clearly named accessor for the registered callback handlers, so the dispatch path is readable and consistent.

Today `ActivateAccountCallback` checks `IsEndofResponse()` and then calls `AppState.ev().OnActivateAccount(null, true, EchoBack, PayLoad)`. For a normal response it deserializes an `ActivateEntResp` from `PayLoad` and, if that is not null, calls the same handler with `false`. The only problem is the name `ev()`. It hides that it returns the callback sink the user registered. The same pattern repeats in `AddUserCallback`, `ModifyUserCallback`, `GetBrokersCallback`, `LoginResponseCallback` and the other `ReqBrokerCallback` subclasses.

I'll rename the accessor to `GetCallbacks()` rather than wrap `ev()` in an alias, so only one name remains. Every call site has to move at once, including callbacks outside this set, and I still need to search the project for leftover `ev()` uses. Behaviour must not change. The end-of-response call still passes null and true, and a null deserialization still results in no call. A test should check that both branches still reach `OnActivateAccount` with those arguments.